The custom text-box grid column misbehaves under Mono. Starting an edit runs the base editing-control setup, which does not cooperate with our own editing control there. Also, the column has no parameterless constructor with a proper cell template or default length limit. It should edit cleanly on Mono and work out of the box.

Right now the text-box cell's InitializeEditingControl always calls the base implementation first. After that it casts the row's cell to BGDataGridViewTextBoxCell and reads the length limit from the owning column. Under Mono that base call probably interferes with our custom editing control, so I'm guarding it with MonoGrid.IsMono, the same way the calendar, dropdown, text-dropdown and custom cells are being changed. On .NET the behaviour stays as it is. The cast still assumes a BGDataGridViewTextBoxColumn owner, and that assumption is unchanged.

BGDataGridViewTextBoxColumn currently has no explicit constructor, so nothing sets a BGDataGridViewTextBoxCell as its template. I'm adding a parameterless one that passes a new BGDataGridViewTextBoxCell to the base and sets MaxLength to 50 as the default. The custom column gets a similar constructor. A test should check that a fresh column's CellTemplate is a BGDataGridViewTextBoxCell and that MaxLength is 50. It should also check that beginning an edit on each runtime gives the editing control the column's limit.